The base material thickness entered under File > Document Info does not survive saving. When a workspace is saved and opened again, the field comes back empty. Users want the value they typed kept with the workspace, like the other document details such as weld and segment IDs.

The drawing info's XML writer emits Location, WeldID, SegmentID and a WeldPrep attribute, and the reader takes back all but WeldPrep, but BaseMaterialThickness is neither written nor read. So a value typed into the Document Info dialog lives only in memory and is lost on reopen. The fix belongs next to SegmentID in both the save and the load routine, as a plain attribute like its neighbours. I will not route it through WeldPrep, which already carries the WeldID value. An older workspace has no such attribute. How GetAttribute handles a missing attribute still needs a look, but it is probably the same path the other fields already rely on.

A shell test should go through the real UI. It answers frmWorkspaceInfo by filling the BaseMaterialThickness control with "25 mm" and pressing OK, saves to a temp file, then starts a new workspace so the in-memory value is cleared. It then opens the file and asserts that Document.DrawingInfo.BaseMaterialThickness equals "25 mm". Afterwards it deletes the temp file.